Several role checks in the analysis web layer compare a user's type against bare numbers such as 0, 1 and 2. These decide who may run direct SQL, who skips the cube access checks, and who gets the "IA" flag in navigation output. Readers cannot tell which roles the numbers mean, and a change to the role list could silently break the checks. The checks should name the roles they mean, with behaviour staying exactly as it is now.

Today the file compares `userInfo.UserType` and `userType` against literals. The direct SQL path and `execSQLRetScalar` throw "Direct SQL access violation!" when `UserType > 1` and `useEnhancedSecurity` is set. The cube access block runs for `userType != 0`, with a comment saying this means "not the admin". The navigation document gets `IA="1"` when `UserType < 2`. The intent sits only in comments or nowhere. I will replace each literal with a cast of the matching member of `Account.enUserTypes`: `Administrator` for 0, `DistrictManager` for 1, `LocationManager` for 2. I keep each operator and bound as it is. I am not rewriting `> 1` as `>= LocationManager`, because that would depend on the enum staying contiguous. Keeping the original operators changes only the wording.

All of this depends on the enum values being exactly 0, 1 and 2. I still need to check that against its definition before trusting the change, and I need to check whether this file already imports `MIVERIX.Operational.Authorisation`. The same literals appear in the metadata and legend code, so I am changing those too, including `isT1User` and the "Missing Report Id" guard, so the role thresholds read the same everywhere. A test should cover user types 0, 1 and 2 and one higher value. For each, it should check that the SQL-access exception, entry into the cube access block and the `IA` attribute come out the same as before.